In document settings, the preview for "Facture d'avoir" is built from the latest credit note, but its lines come through without their product, variant or original sale line, and the refunded sale is missing too. Article details and the sale reference are therefore blank or wrong. The preview should show a complete credit note, matching a real printed one.

Right now the preview query loads the newest credit note, ordered by Id, with only its Lines and Customer, then hands it to DocumentModel.FromCreditNote. That builder probably reads each line's Product, Variant and SaleLine, plus the note's Sale, for designations, references and the sale being refunded. Since those navigations are never included, they come back null, and the preview either leaves fields empty or falls back to placeholder text. I will keep the same query shape and eager-load Sale, and for each line also load Product, Variant and SaleLine, repeating Include(c => c.Lines) before each ThenInclude. I prefer this over turning on lazy loading or running a second query, because the context is short-lived and a single eager query matches how the other document types are loaded.

The credit note view model loads a similar graph but no longer includes AutorisePar. I still need to confirm that FromCreditNote does not depend on that navigation. A test should check that the preview for the latest credit note fills in the article names and the refunded sale reference, including when a line has no variant.